The production-scheduling service's call into the saw-cutting optimizer passes a bare `false` as its last argument. It no longer resolves cleanly against the cutting library's current signature. Optimization runs must again reach the optimizer with unused boards not ignored, so failures get logged properly.

Right now the service calls the cutting computation with `sawRadius`, `minsawPrecision` and `sawPrecision`, then a positional `false`. The cutting API, probably an extension or overload that lives in the `Fentavan.DataCutting` namespace, now has an extra optional parameter or a competing overload. A trailing bare boolean is ambiguous there, or it could land on the wrong parameter. I'll import `Fentavan.DataCutting` so the intended method is in scope. I'll also pass the flag by name as `_ignoreUnUsed: false`. That way the meaning is pinned regardless of parameter order, and I avoid reordering arguments or adding explicit defaults for parameters I don't care about.

A test should drive the work station: start optimization on a queued product order with no template CSV available. It should assert that no message box pops up and that a single Failure log records "ProductionScheduling::notFindOpTemplateCSVFile". It should also check that the queue empties and the setting returns to Free.